The calibration image's click handlers convert a pixel height to one of 24 steps, and they carry an explicit float cast that does nothing. The code should read cleaner, in step with the cast cleanup elsewhere in the project, and the step values shown and confirmed must not change.

Both the single-click handler and the confirming handler compute the pixels per step as calibrationImage.Height cast to float, divided by 24f. Dividing an int by a float literal already promotes to float in C#, so the cast adds nothing. Height is an int, so converting it to float is exact at any realistic image size, and dropping the cast cannot change the result. I'm removing it in both places and leaving everything else in the conversion alone: the e.Y division, the +0.5f rounding, the truncating int cast and the subtraction from 24 (written 0x18 in the second handler).

The comments say the second handler must match the "Black Height" label from the single click, so both spots have to change together and stay identical. This goes with similar redundant-cast and unused-local cleanups in other files. A test should pin the mapping: for a 480-pixel image, Y=100 gives 19, Y=0 gives 24 and Y=479 gives 0, the same in both handlers.